Several method and field names across the codebase are misspelled, and the typos leak into every caller. The color helper on the shared Utility class is spelled "ConverColor", the gatya selector's accessor for the current gatya type is spelled "GetGatye", and similar slips exist elsewhere (a UI manager getter, a preview texture field, a sprite-visibility helper, a rotation setter). These names make the code harder to search, read and autocomplete. The wanted outcome is consistent, correctly spelled names everywhere: Utility.ConvertColor and GetGatya, with every call site updated. Behaviour must not change.

In the shop gatya screen, the class keeps a static table, kCapColorTbl, with one cap color per EGatyaType. It builds each entry with Utility.ConverColor from three 0–255 components. It also asks m_gatya for the currently selected gatya type in many places, always through GetGatye(). That value drives the whole flow: indexing m_aryGatyaComp and m_aryGatyaCompUpdate, looking up the price through getGatyaParam, choosing between the coin button and the gatya button for type D, picking the item table and rarity rates in createGatyaGetItemData, and remembering the selection through SetSelectGatyaType when the window closes. None of that is wrong. The only issue is that the names are typos, and they have spread to many call sites.

Both misspellings come from their declarations. GetGatye is a public method on the gatya selector class. It returns m_openGatyaTbl[m_nowGatyaIndex], and that class calls it internally as well, passing the result to setGatyaName and getSpriteName. ConverColor lives on the shared Utility class and is used by the stage select rank table, several MainGame effect color tables, the customize tab backgrounds, and the layer color list in GameLayerUsakore. Fixing only this file would fail to compile. The declarations and every caller have to be renamed together.

I could add correctly spelled wrappers and leave the old names in place, maybe marked obsolete, so the change touches fewer files. That keeps the typos alive and leaves two names for one operation. Nothing suggests these are public API used outside the project; as far as I can tell they are only called inside it. So a straight rename is cleaner, and I'll do it everywhere in one pass. The same goes for the other slips I'm clearing at the same time: GetUICommonManger becomes GetUICommonManager, m_prevewTex becomes m_previewTex, SetPatrsVisible becomes SetPartsVisible, SetLocalRoration becomes SetLocalRotation, updateShowSpite becomes updateShowSprite, and the local array arParname becomes arPartName. Each rename needs its declaration updated along with its callers, and some of those declarations live in files I still need to open.

In this file the edits are mechanical. The four ConverColor calls in kCapColorTbl become ConvertColor with the same RGB values. Every GetGatye() call, whether cast to int for indexing or used directly as an EGatyaType, becomes GetGatya(). The array lengths, the EGatyaType.D checks, and the price times wantItemNum calculation in pushGatyaButton all stay exactly as they are. One thing to watch is that the selector already has a SetGatya(gatyaType) method, called in the GetCapsule phase. The new GetGatya name pairs naturally with it, and because one is a getter with no arguments and the other takes an argument, there's no overload ambiguity. I should still check that no member named GetGatya already exists on the selector or any base class, and do the same check for ConvertColor on Utility.

Names used by reflection or by strings are a risk with any rename. Unity message methods, animation events, or SendMessage calls that name a method by string would not fail at compile time. None of the renamed members looks like a Unity callback, but I want a project-wide text search for each old spelling to confirm nothing refers to them by string, including in scenes or prefabs, before I call it done.

For verification, the main requirement is that the project compiles with no remaining references to the old spellings. Behaviour should stay identical. Opening the gatya shop should show the same cap colors for each type. Switching gatya types should update the price text, the buy button and the completion count. Closing the window should still save the selected type. The stage select rank colors and the customize tab backgrounds should look the same as before.